The built-in Word tabs that the add-in's ribbon refers to, and the zoom commands it runs, use made-up names rather than Word's own ids (idMso). So Word cannot match the tabs or execute the commands. Ribbon XML, menu tags and commands should all use Word's real ids.

Today the constants in rsConstControlNames hold their own names, such as "tabInsert". The ribbon XML carries these as idMso for the built-in tabs, and the Word-tabs menu carries them as tags. The zoom constants in rsWordBuildInCommand, such as "mnuPageWidth", go to CommandBars as command ids. Word knows none of these names. Setting each constant to Word's id (TabInsert, TabDrawInk, TabReviewWord, ZoomPageWidth and so on) fixes everything that reads them at once. That is simpler than adding a separate mapping layer. Word has no page-height command. Its one-page zoom fits the page's height, so mnuPageHeight becomes "ZoomOnePage" as well. The registry-stored tab setting will now hold the new tag strings, so any value saved earlier under the old names probably needs a look.

In this S4 test I want to pin down two things. First, the idMso values in the ribbon XML are exactly TabInsert and TabReviewWord. Second, the first box in dmnuDisplay is tagged "TabInsert". After that the existing click, invalidate and store checks still run. The format test's expected executed-command list has to change to the Zoom* names.